Several small methods in the gradient blocks effect assign a value to a local variable and then return it on the very next line. This happens in the effect name getter, in both gradient blending helpers, and in the cell rectangle helper. These single-use temporaries add noise. The methods should return their results directly, with behaviour and output left exactly as they are now.

The name property's getter stores "Gradient Blocks" in a local called name and returns it. The two cell-gradient helpers compute c4 and c5, then put the final vertical blend into c6 only to return it. One uses ColorBgraBlender.Blend and the other uses ColorBgra.Lerp. The rectangle helper builds a Point, then a Rectangle r from that point and the cell size, and returns r. None of these temporaries is read again, so they exist only to be returned. I will return each expression directly. I am keeping c4, c5 and the Point p as they are, because each is used in a later expression, and inlining them would make the blend arguments hard to read.

This is purely a matter of readability. The expressions stay the same: the same operands, the same float division by cellRect.Width and cellRect.Height, and the same x - modX and y - modY offsets. So rounding and edge cases such as x landing on cellRect.Left do not change. No callers need to change, because no signatures change. A test only needs to confirm that rendered pixels and the effect name are identical before and after the change, including pixels on cell boundaries.